Several UI tests in the test suite open the main form and its child forms, but they never close it once their assertions finish. Open windows and state can then leak into later tests. Each of these tests should clean up its main form when it finishes, so that tests stay independent of one another.

Each of these test methods creates a `main` form, opens a child window such as discount, sizes or coupon, drives it through `Handle`, `Answered` or button clicks, asserts on database columns or form fields, and then ends. The main form is still open at that point. Because xUnit runs tests in the same process, the leftover forms and any resources they hold probably carry into the next test or keep the run from shutting down cleanly. I'll end each of these tests with a call to the shared `CloseMain(main)` helper. I'll apply it the same way across MasterTests, ProgramTests, UtilityTests and OutstandingTests rather than patching only one file.

Using the helper keeps the teardown in one place. I could move each test to IDisposable fixtures, but that would restructure the whole suite. One edge case: the call comes after the assertion, so a failing test will still leave the form open. That is acceptable for now. Still to check: that `CloseMain` also disposes the child forms, and that each test passes on its own and in sequence.